The game-over screen credits the player's lifetime kill total with the wrong number. Whatever mode was just played, it adds the sniper/default-mode kill counter, so Elite, Zombie, Competitive/Knife, Break Bomb and Hostage Rescue rounds add a stale or unrelated figure instead of their own kills. The Elite personal best can also be overwritten by a worse later round. After any round, the total should grow by exactly the kills of the mode just played. The Elite best should only ever rise, so that stats and anything built on them stay trustworthy.

Today the game-over handler in OverUI calls PlayerRManager.player.addKillCount(GangsterManagerS.gCountKilled_DefaultMode) once, before the switch on GameR.modeManager.curMode. Each case then fills the kills label from its own manager: GangsterQModeManager.killedCount, ZombieQModeManager.killedCount, EliteQModeManager.killedCount, BreakBombModeManager.killedCount and HostageRescueModeManager.killedCount. So the number shown on screen and the number added to the total disagree in every mode except SniperMode. That static default-mode counter probably keeps its value across rounds, so leftovers from an earlier sniper round get added again each time another mode ends.

I could keep a single call and pick the count through a lookup or helper. But each case already reads its manager's kill counter for the label, so the simplest match is to make the addKillCount call right next to that read, in every case. The credited number then always equals the displayed number. Competitive and Knife share one branch and both read GangsterQModeManager.killedCount, so one call there covers both. A mode that has no case in the switch now adds nothing to the total instead of the default counter. That seems right, but the list of modes needs a look to check that none is missing.

The second problem is in PlayerR.setETJ. When the new EKills beats this.EKills, it writes PlayerPrefs directly and never touches the object's own field. Within the same session, this.EKills probably stays at its old value. A later, lower score can then still pass the comparison and overwrite the stored best. Routing the write through setEKills should update the stored value and the field together, though I still need to confirm that setEKills does both. setETJ's other parameters are unused here and stay that way.

The test should set GangsterManagerS.gCountKilled_DefaultMode to a nonzero value such as 4, to prove it is ignored. It then ends two Elite rounds with 10 and then 5 kills, letting the delayed game-over logic run after each round. The lifetime killCount must come out at 15. The old behaviour would give 8 with a stale default counter of 4. A freshly constructed PlayerR must report EKills of 10, which shows the lower second round did not replace the persisted best.